In the polar encoder, the scale factor that turns an LED index into a pixel distance is named `ledsPerPixel`. It actually holds pixels per LED, so the name states the ratio backwards. That misleads anyone reading or changing the radial mapping. It should be named for what it is, with no change in behaviour.

`PolarEncoder` works out Leds / (Leds - 1) once and multiplies it by (Leds - 1 - r) to get each LED's distance from the centre in canvas pixels. The comments say that on the A11 the step is 48 / 47, about 1.02 px per LED. The value is therefore pixels per LED, and the name `ledsPerPixel` has the ratio inverted. Someone trusting the name could "fix" it by dividing instead of multiplying, and that would shrink the pattern.

I am renaming the variable to `pixelsPerLed` at its declaration and at its single use. The expression, the rounding and the clamping stay exactly as they are, so encoded output should be byte-identical. A variable rename is enough here; the value is only used locally, so nothing else has to change. This matches the same naming cleanup elsewhere, such as `DllCircle` becoming `InscribedCircle`. No new test is needed beyond the existing encoder output checks, which should still pass unchanged.